Modbus requests across the monitor pass a bare -1 as the response timeout, so nobody reading a call can tell what wait it gets. Every such call should use one named default timeout instead, so the intent is readable and can be changed in one place.

In this oscillogram log class, Requery calls _dev.F03 twice. The first call reads one register at REG_COUNT to get the record count. The second reads count * 3 registers starting at REG_COUNT + 1. Both pass -1 as the response time. That -1 is a sentinel whose meaning sits in the IO layer, and the same literal appears in F44, F66, F14 and F78 calls and in SaveRegisters' default parameter. Inside DeviceBase the default parameter can use DEFAULT_RESPONSE_TIME directly. Outside it, call sites need the DeviceBase prefix, or the namespace-qualified IO.ModBus_RTU.DeviceBase where that namespace isn't imported.

I'll use the named constant rather than dropping the argument and relying on optional defaults. Not every F-method probably declares a default, and keeping the argument explicit keeps each call readable. Behaviour has to stay identical, so DEFAULT_RESPONSE_TIME should hold the same value as the old literal; I still need to check its definition. A test should pin down that F03 called with the constant waits exactly as it did with -1. The length checks of 7 and count * 6 + 5 stay as they are.